Several report-printing test suites (DL01, DL11, DL15, DL16, DL18, DL21, D61) each carry their own copy of the same loop that opens a saved Excel workbook and gathers the text of every filled cell. The copies are identical. They should be consolidated into one shared helper, so that reading a saved report is done the same way everywhere and is maintained in a single place.

In this DL18 test class, a private BookText function opens the workbook at PI_Path with EPPlus. It walks each worksheet, skips sheets with no Dimension, collects c.Text for every cell whose Value is not Nothing, and joins the results with "|". PrintBothAndRead returns that string for 請求書.xlsx in gstrMyTmpDirNm. The other suites do exactly the same walk, some as a private function (Texts in DL01) and some inline inside a Using block. I'll add a public BookTexts to the TestEnv module that returns the List(Of String) rather than a joined string. Several callers need the list itself: DL15 and DL16 compare IndexOf positions and call Assert.Contains on individual entries. Callers that want one string can join it themselves.

Here, PrintBothAndRead becomes String.Join("|", TestEnv.BookTexts(...)), which gives the same string BookText built, and the private function goes away. Sheet order and the rule of skipping empty cells stay exactly as before, so no assertion in these suites should change. TestEnv uses fully qualified OfficeOpenXml names, so it needs no new import. Once the loops are gone, the ExcelPackage imports in these test files may no longer be used and need a look. The existing content assertions, such as the 請求書 texts and the 1102-before-1101 order in DL15, are the check that nothing changed.